The RDO conversion currently cleans up design options even when the originals should be kept, and even when a conversion failed. It also carries on after the master save fails. The garberen.xml uploaded to the cloud never lists the master as a project file. The wanted outcome: clean up only successfully converted options when originals are to be deleted, stop on a failed master save, and publish a complete garberen.xml.

Today, after each item is converted, the loop adds `ctx.Transform.TargetOptInDestEarly.Id` to `convertedOptionIds` whenever that option exists. It ignores `workItem.DeleteOriginals` and ignores whether the conversion worked. Cleanup can therefore remove options the user asked to keep, or options whose contents never made it across. I'll require `DeleteOriginals` and check the last entry in `convertResults` for `IsSuccess`. This probably relies on `Step_ConvertItem` always appending exactly one result per call, and I still need to check that. If it ever appends nothing, indexing `Count - 1` could pick up an earlier item's result or fail on an empty list. That is worth a test: a failed item and a keep-originals item must both leave their option untouched.

`Step7_SaveMaster` catches exceptions and only logs a warning. `Run` then goes on to register and upload a master that isn't on disk. I'll rethrow after logging so the failure stops the run. Callers of `Run` should probably be checked to confirm they handle the exception.

Registration in Step 7c also runs after the Step 7b cloud upload. That means the uploaded garberen.xml is missing the master entry. Moving 7c before 7b fixes this directly, without needing a second upload. A test should check that the uploaded xml contains the master project file entry.